Picking an auto-complete search result can act on the wrong result or fail outright. The map positioning and search-string update run in the background, and if the selection changes or is cleared before that work finishes, the location, search text and "result selected" notification can belong to a different result, or to none. Separately, when the delayed auto-complete lookup fails, for example because the query errors, the app can go down instead of just showing no suggestions. The selected result should be handled consistently from start to finish, and a failed suggestion lookup should leave the app running.

When a result is chosen, the code starts a Task.Run that awaits _mapService.SetMapPosition and may fill in Location from MapModel.CurrentLocation. It then invokes back onto the UI thread to check the location, set MapModel.SearchString, raise SearchResultSelected and call EndSearch. Every one of those steps reads the SelectedAutoCompleteResult property again. That property is shared state: the comments say EndSearch clears the selection, and the user can pick another item while the await is in flight. So the object passed to SetMapPosition need not be the one whose Location gets defaulted, checked, turned into the search string or handed to subscribers. If the property has become null, the UI-thread block throws a NullReferenceException that is unrelated to the intended "no location" message.

The fix I want is to read the property once, before Task.Run, into a local and use that local everywhere inside the task and the invoked block. I'm choosing a snapshot over locking or re-checking the property at each step because the operation is logically about the item the user clicked, and any later change of selection shouldn't redirect it. The explicit throw when the result still has no Location stays as it is. It now describes the snapshot instead of whatever happens to be selected at that moment.

OnAutoCompleteDelayTimerElapsed is an async void timer handler that awaits RefreshAutoCompleteResults with ConfigureAwait(false). An exception escaping an async void method has no caller to catch it, so a failing query probably takes down the process. I'll wrap the await in a try/catch and swallow the exception. The comment I'm adding assumes the results stay empty until SearchString is edited again; I still need to check that RefreshAutoCompleteResults really leaves them empty when it fails. I'm not retrying inside the handler, because the next keystroke already restarts the delay timer.

Tests should cover three things. First, changing or clearing SelectedAutoCompleteResult while SetMapPosition is pending must still produce SearchString and the SearchResultSelected argument from the originally selected result. Second, a result with a null Location must be given the map's current location when SetMapPosition returns true. Third, a RefreshAutoCompleteResults that throws must not propagate out of the timer handler.